Backup-archive editing and offline marking-file editing are told apart in two inconsistent ways. The backup context reports itself as offline edit, while the static edit flags rely on concrete context types. Each session should report one clear edit mode, so rename, backup and clock handling follow the right path.

Right now IsBackupEdit is true only when _selectedHost is an ArchivedBackupFileEditingContext. IsOfflineEdit is true for any other ArchivedFileEditingContext. Meanwhile the backup context's GetTargetEditMode override returns EditMode.OfflineEdit. The MarkingEdit switches for rename, system backup and time zone have a case for EditMode.None where a backup case belongs. So the type checks and the mode value disagree about what a backup session is.

I want one source of truth. The backup context should return a dedicated backup mode, the marking-file context should override to return OfflineEdit, and the switches should branch on that backup mode instead of None. The two static flags then just compare the selected host's GetTargetEditMode against each mode. A null or non-archived host makes both flags false, as before. One risk is any other subclass of ArchivedFileEditingContext: under the old type check it counted as offline, but now it counts only if it returns OfflineEdit, so those subclasses still need a look. A test should pin, for each context type, which flag is set and which branch rename, backup and clock take.